A keystroke macro with a delay that encodes to the byte FE, such as 2540 ms, reads back from the unit wrongly. The delay turns into a bogus key-up, and the key lists and preview text are corrupted. Delays of any length should read back as delays.

When the press and release lists are turned into display strings, each entry in hidcodespress and hidcodesrelease is tested with Contains("FE") to decide whether it is a key-up entry. If it is, the code reads the hex byte at offset 3 and maps it through hidtoscan. A delay entry is "FD" followed by a duration byte. A duration of 2540 ms gives "FD FE", which contains "FE", so it is taken for a release of HID code 0xFE. The delay vanishes and a meaningless key appears in its place. The real marker is only ever the leading token, so the fix is to test StartsWith("FE") in both loops. Key codes and delay bytes sit after the first token and can no longer trigger the match.

The test should write several delays into one macro: 2540 ms (FD FE) before the A and B key-ups, and a non-FE delay such as 2250 ms (FD E1) before B down. It should check the emitted macro bytes, then re-open the device. After reading back, listBox2 and listBox3 should show the delays in order between the key arrows, and richTextBox1 should read "ab".